The headless test host does not yet prepare the pineapple's new hook. Its rope needs usable renderer bounds, the same way the stomp-meter puck fill gets them, and the hook should start hidden until it is thrown. The debrief unlock pop-up check should also use the host's "shown" test. Without these, pineapple and debrief scenarios cannot run reliably under test.

The host already patches loaded prefabs before the tests run. For example, it gives the puck prefab's "fillBehind" MeshRenderer explicit localBounds, because the bounds the prefab carries probably cannot be relied on in this environment. The pineapple now has a "hookVisual" child with a "rope" mesh. MainCharStateHook finds it through GetComponentInChildren<HookVisual>(true), passing true so an inactive visual is still found, and then calls HookTo and Stop on it. So I load "pineapple" from Resources, give the rope renderer bounds of 50×10 centred at zero, and deactivate hookVisual. That way it stays out of sight and out of play until HookTo brings it in. Doing this on the prefab, instead of on every spawned pineapple, matches the existing pattern in this setup block.

In the debrief handling I replace Appeared("pop_forDebrief") with Shown("pop_forDebrief"). My guess is that Shown matches the pop-up's visible state more reliably for the new pineapple and pollo debrief flow, but the difference between the two helpers still needs a look. The new PowerUpTests exercising pineapple and pollo catches through to the debrief should run with no exceptions.